The second stone door never reacts when the player walks up to it. Its start-up routine exits at once instead of waiting for the player to reach the door, so the player is never walked to the portal's centre. The door should wait for the player and then trigger.

In StoneDoor2, Start loops on `while(!once)` and checks whether the player's x has reached or passed the door's x (`<=`). When it has, it sets `MidPoint` on PointGo2 to the portal centre. The constructor sets `once` to true, so the loop condition is false from the start and the body never runs. The old comment ("Loop until once ic false") shows the confusion. StoneDoor has the same constructor and loop, with the check against the door's x plus 12, so it needs the same fix.

I could instead flip the loop to `while(once)`. But `once` reads as "this has already fired", and the loop body probably sets it when the goal is reached, so flipping would make the exit depend on setting it back to false. It is cleaner to initialise `once` to false and correct both comments. A test should place the player to the right of each door, walk it left, and check that PointGo2's `MidPoint` becomes the door's x at the player's y only once the threshold is crossed. It should also check that no errors are logged.